The local variable that holds the QA/Cert document in GetTestSummaryData should get a new name as part of a wider pass over local and handler names. Nothing the method returns or does may change, for any input.

Right now GetTestSummaryData reads this.QACertData once into a local called qaCert. It returns an empty list when that local is null or when its OrisCode differs from the oris argument. Otherwise it loops over TestSummaryData and compares unit ids. I only rename the local and its three uses. I could drop the local and read QACertData at each point instead, but I keep a single read. That way the null check and the loop see the same object, even if the property probably does more than return a field.

Since this is only a rename, there are no new edge cases. The same pass renames locals and an event handler elsewhere, and the hookup for that handler has to match, which is worth a look. Tests should show that behaviour stays the same: an empty list when QACertData is null, an empty list for a different ORIS code, and the same matching of null versus empty unit ids.